The UI test classes each carry their own copy of the sign-in, message capture, main-window field, menu opening and private-field lookup helpers. EntryGridTests duplicates what MastersTests already has, and the copies have already drifted apart. I want one shared set of these helpers so that fixes to sign-in or thread handling reach every test class.

MastersTests keeps its Messages list, the Mdi main window, SignIn, Open<T> and Field<T> private and static. SignIn hooks XtraMessageBox.Answering so that every message text is recorded and answered. It also signs in again when the window belongs to another thread, which a test on another thread can hit. EntryGridTests has its own near-identical copy of all of these, and another payroll test class probably relies on similar helpers. Keeping them in separate places means each class signs in on its own and keeps its own message list. I'll make these members internal rather than moving them into a new base class. That keeps MastersTests unchanged in behaviour, and other classes can reach them with a using static import.

EntryGridTests then drops its copies. Its Open becomes a thin wrapper that calls MastersTests.Open<T> and then Settle(). Its Messages checks now read the shared list. Because that list is static and shared across classes, a test that asserts it is empty has to be checked for leftover entries from earlier tests. The existing entry-grid tests should still pass unchanged against the shared helpers.